The label control, and several other GUI, reporting and core files, will not compile against the older .NET target we also need to support. They call the int.Max and int.Clamp static members, which that runtime does not have. The code should build there with the same behaviour: preferred-size calculation and image placement in the label must give exactly the same results as today.

In this label's preferred-size logic, the text width is padded by the larger of Font.Height and one twentieth of the measured width. When an image is present, the height or width is either taken as the larger of text and image or summed, depending on the alignment checks. With no text, the size becomes the image width and the larger of the two heights. In the layout code, the image's left and top are clamped to the bounds. All of this relies on int.Max and int.Clamp, the static interface members that came with generic math. They do not exist on the older framework, so the build fails. The fix is to route these calls through Math.Max and Math.Clamp, which have integer overloads there and give the same integer results.

For Math.Clamp I need to make sure the older target provides it. Like int.Clamp, it throws if the minimum is greater than the maximum, so bounds narrower than zero behave as they do now. The other files need the same kind of change. There, float.Max becomes Math.Max, Math.FusedMultiplyAdd and Math.ScaleB become plain arithmetic, and a covariant LayoutEngine override returns the base type. A test should compare the label's preferred size and image location before and after for text only, image only, and both.